After claiming the chameleon (10097 or 10098) and logging in again, the chameleon event screen offers to claim it again instead of offering to put it in the formation. The claimed state should survive a relogin so the screen shows the equip option.

Action2165 reads a result and an id. It sets PlayerData.Instance.bGainChameleon to true only inside the branch where result > 0 and GetAnimalCount(id) == 0, which is the branch that also adds the animal. The comment does not say this action also arrives at login, not only on a fresh claim, so I still need to confirm that path. If the player's animals are already loaded by then, the count is not zero. The branch is skipped, the flag stays false, and the screen falls back to showing the Get button.

I will set the flag from the result alone, and keep the count check only for adding the animal. That way the chameleon still joins the player's animals once, but the flag holds after a relogin. I use |= so a later report with result ≤ 0 cannot clear a flag that is already set. The event test should claim the chameleon, log out and log back in, and check that the animal count stays at one. It should then reopen UIID_ChameleonEvent and assert that tGet is absent and tEquip is present.